The "check for new version" link in the app opens the help page rather than a page about new versions. The link should be configurable in appSettings like the help and feedback links, so users reach the right place when they check for updates.

Today the static Message class exposes HelpLink and FeedbackLink, each read through AppConfig.GetAppSetting with an empty-string default. The view model's CheckNewVersionLink property simply returns Message.HelpLink, so there is no separate setting for the version page, and anyone clicking it ends up at help. The cause is that the wiring was reused rather than a dedicated key existing. I could hardcode a version URL in the view model, but the code already keeps all links in appSettings through Message, so I add a matching property that reads a "CheckNewVersionLink" key with the same empty default, and update the class summary to list it.

The view model then returns Message.CheckNewVersionLink. When the key is missing, the property yields an empty string as the other links do. Whatever binds the link probably needs a look to confirm it tolerates an empty value. The app's config file probably needs the new key added. A test should pin down that the property returns the configured value and returns an empty string when the key is absent.